The supported file-version values that say which MLV5 and MLV6 file versions this application can read are public static fields that any code can overwrite at runtime. A stray assignment could change version checks process-wide. They should be fixed after initialization, still readable, and still 9.

Right now ApplicationFileVersion and ApplicationFileVersionMLV6 are public static int fields initialized to 9. Nothing in the declarations stops another class, or a test, from assigning a new value. That would silently change which files the application thinks it can read, for every caller in the process. These are meant as fixed facts about the build, so they should not be writable.

I could turn them into const, but const values get baked into every referencing assembly at compile time. A later bump to 10 would then leave stale copies in other assemblies until they are rebuilt. Marking them static readonly keeps the value 9 and keeps them readable from other code while blocking assignment. Before doing this I need to search the solution for any code that assigns to either field, because those assignments will stop compiling. Tests that set them to try other versions would have to change approach. A test only needs to check that both still read 9.